In the admin settings menu's language and theme handlers, the code casts an already-typed MenuItem back to FrameworkElement or Control before reading Tag or Name. These redundant casts add noise and make the handlers harder to read. Related code elsewhere in the UI is being tidied the same way. Behaviour must stay identical.

Both handlers in GTAdminSettingsMenu already hold a strongly typed MenuItem. The language handler gets it with `as MenuItem` and a null check. The theme handler uses the `is MenuItem originalSource` pattern. Even so, each one upcasts again, to FrameworkElement to read Tag and to Control to read Name. MenuItem inherits both members, so the casts do nothing except clutter the code. I'll read `item.Tag` and `originalSource.Name` directly. The resolved members are the same, so the calls passed to GTAbstractMainViewModel.ChangeLang and ChangeTheme do not change.

The null guard on item stays as it is. I'm not touching the case where Tag itself is null, because `Tag.ToString()` would throw exactly as before. The GTLangChangeMessage send after the if block is also unchanged. The same tidy-up removes needless `(Action)` and `(FrameworkElement)null` casts in other GTShowFlyout and dispatcher calls. There is no new behaviour to test, so a build plus a quick check that switching language and theme from the menu still works should be enough.